Each big-map instance gets its city panel by taking the one already on its map. That panel is a clone of the view's panel and shares the view's city table, so cities from one instance bleed into the other. Each instance needs its own city state.

Today, when an instance's map is set up, BigMapInstance takes sceneCityPanel from map.GetComponentInChildren<SceneCityPanel>(). It then points that panel's instance at bigMap and calls Initialize. The map appears to be a copy of the view's map, so that component is a clone of the view's panel. A clone's city table is probably still the same reference as the view's, because the copy does not deep-copy it. The instance and the view then read and write one table, and Initialize on the instance may also disturb the view.

The fix is to add a fresh SceneCityPanel to the map's child named "SceneCityPanel" instead of reusing the cloned one. The fresh panel builds its own table in Initialize. I still need to check whether the cloned panel left on that object can run its own updates and conflict with the new one. If it can, it should be removed or disabled. I also need to check that the child name is right, because Find returns null if it is wrong. I'll leave a comment explaining why the panel is added here. A test should confirm that a city added through the instance does not appear in the view's city table, and the reverse.